Parsing a response that carries implemented and valid parameter bitmaps stores the bytes in wire order. The read path reverses them. Because of this mismatch, bitmap bit positions here do not line up with parameter IDs. Both paths should treat the bitmaps the same way, so that the lowest bit stands for the lowest parameter ID.

Right now this parser copies ValidBytes bytes from response into ImplementedBitMappedParameters at the same index, then does the same for ValidBitMappedParameters. A comment even says this is unlike the read path. If these arrays are later wrapped in a BitArray, bit 0 lands on the first wire byte's LSB. But the wire order puts the highest-ID byte first, so parameter IDs end up scrambled across bytes. The read path reverses the bytes, which is probably why lookups there work and lookups here don't.

The fix is to write each byte to index ValidBytes - Index - 1 in both loops. I'm not changing the consumers, because the read path already assumes reversed storage and matching it keeps one convention. CurrentIndex still advances by ValidBytes after each block, so the offsets don't change. With ValidBytes of 1, nothing changes. A test should feed a multi-byte bitmap with a known set bit and check that BitArray index N matches parameter N, for both the implemented and the valid arrays.